The amount converter handles more than the app ever gives it: raw numbers, null and arbitrary objects, each with its own branch. The view models always pass amounts as formatted text such as "250,000.00". The converter should accept just that text, shorten it to K or M, and return anything else unchanged, so it stays small and easy to read.

Today KiloFormatConverter.Convert first turns null into an empty string. It then converts int, long, double, float and decimal values directly with System.Convert.ToDecimal. For anything else it parses value.ToString() with en-US number rules, and if that fails it returns the text. Only the string path matters in practice, because the view models format amounts as text before binding. The other branches are untested extras, and the date converter is being cut back to its string case in the same way. So I parse value as string with decimal.TryParse, NumberStyles.Number and en-US culture, and return the value unchanged when that fails. The K/M scaling below stays as it is.

The edge cases shift a little. Null gives back null instead of an empty string, which the label should probably still show as empty; that needs a check. A boxed number is now passed through as it is. I should look at whether any binding feeds a non-string amount. Tests should pin "250,000.00" to "250K", 1,250,000 to "1.25M", "950" to "950", negative amounts, and non-numeric text being returned as it is.